The sensor service clutters its arithmetic with explicit casts to double that add nothing. They appear in the running average of readings and in the conversion between the sensor's stored gain exponent and the actual gain. The casts make simple formulas harder to read and review. I want these expressions written plainly while every result stays exactly the same: the averaged reading, a reply of 7 meaning gain 128, and a gain of 100 rounding to exponent 7.

The averaging loop keeps a running mean with `result += ((double)reading - result) / (double)i`, parsing each `reading` as an int, and then rounds `result` before converting it to an int. The gain helpers turn the sensor's exponent into a gain with `Math.Pow(2.0, (double)intValue)`, and turn a requested gain back into an exponent with `Math.Log((double)gainValue, 2.0)`. In the gain helpers the casts are redundant because `Math.Pow` and `Math.Log` take double parameters, so the int arguments widen implicitly. In the averaging line they are redundant only if `result` is a double. It goes through `Math.Round` and `Convert.ToInt32`, which suggests it is, but I still need to check its declaration. If it were an int, dropping the casts would quietly switch the line to integer division.

The rounding and the non-positive gain behaviour noted in the comments stay as they are. This is a readability cleanup, not a fix, so I keep it to dropping the casts and change no logic. The same cleanup is going into the calibration count conversion and the window-style code. There I need to confirm the operand types separately, for example that `FactoryMillivolts` is floating point so the counts-per-millivolt division stays fractional. A test should pin down the averaged result for a known series of readings, that exponent 7 reads back as 128, and that writing 100 sends 7.